The XML doc comments on the Blazor components, including CalsalorHataKarti, point readers to internal design documents by section number (yaklaşım.md §19.3.7, §23 eylem 21, §17). Anyone outside the team can't follow those references, so they're just noise in the docs. The comments should stand on their own while keeping every actual explanation.

Right now the summary on CalsalorHataKarti describes a page-level presentation shell for error pages like 404, maintenance/closed (503) and route-not-found. It then explains that the type is deliberately independent of CalsalorResult/CalsalorFault, and that code → icon/tone/home-page suggestions come from CalsalorHataEtiketleri. Scattered through this text are references to yaklaşım.md sections. Those references only mean something to someone who has the design document. In published API docs and IntelliSense they just look like dangling citations. I'll cut only the references and keep the meaning. The 404/503 list and the note "içerik kütüphanede ASLA sabit değil" stay exactly as they are.

The same cleanup applies to the other components. CalsalorLineChart and CalsalorKpiCard cite spec/calsalor-grafik-yaklasim.md and yaklaşım.md §11 in the same way, so I'll strip those references too. I should still check the rest of the project for any leftover § citations. This is documentation only and doesn't change behaviour, so no test is needed beyond confirming the build still produces valid XML docs, especially the see cref.